The price-change grid's load-more-on-scroll misbehaves. Scrolling sideways near the bottom can trigger an extra load of parts. When fewer than five rows are loaded, the reload can fail on a bad row index. Loading more should happen only when the user scrolls down near the end, and it should work with few rows.

The scroll handler for DgvChangePrice estimates the content height as row 0's height times RowCount. It then loads the next page when that height minus the grid height is below VerticalScrollingOffset and _isReload is set. It does not look at e.ScrollOrientation. A horizontal scroll event with the grid already sitting near the bottom therefore passes the same test and adds 50 to _TopSelect, which probably reloads parts the user never asked for. Before calling ShowParts it takes the row at RowCount - 5 and reads its PCode. With fewer than five rows that index is negative, so the code throws and the catch shows the error text.

I'll add a check that the scroll is vertical. I'll also clamp the index with Math.Max(RowCount - 5, 0) so a short list falls back to the first row. The empty-grid case still throws on Rows[0], and that stays as the existing comment describes it. Tests should cover three cases: a horizontal scroll near the bottom does not reload, a vertical scroll with three rows reloads without error, and a list of five or more rows still uses the fifth row from the bottom.